Every catalog form (provinces, districts, communes, hamlets and others) carries its own private copy of the same "run a parameterised statement" and "fill a table" code, and the catalog tests keep yet another copy for making a fresh database and querying it. The copies drift apart: some swallow Jet errors and return false, others do not. I want one shared way to run parameterised SQL in the application and one shared way for tests to get a fresh database and read or seed it. Then a fix to how queries run reaches every screen and every test together.

Today each of frmXa, frmKhuPho and frmTinhThanh defines a private DoSQL. It opens an OleDbConnection on GlobalDefining.sConn, binds each value to a "?" parameter and runs the statement. It catches OleDbException and returns false. frmXa also has GetTable, and it builds a ProcessData just to load the Tinh list into cboTinh. The test class CatalogScreen repeats the same work. NewDatabase looks for Database\mellaza.mdb beside the program or in a build folder above the test assembly, copies it to a temp file, points sConn at it and clears strMaXa. Exec and Rows are one more copy of the parameter-binding code.

The forms move to a shared ParameterQuery, with Execute for statements and Fill for reads. Execute does not hide failures behind a bool. The insert paths that need to tell a duplicate code from success wrap the call in try/catch on OleDbException. For frmKhuPho the outcome stays the same: the "already exists" message when Jet rejects the row, the "added" message when it accepts it. I prefer throwing to a bool result, because the update paths never checked the bool anyway. Letting the caller catch makes it visible which paths really expect a duplicate key. The frmTinhThanh and frmXa insert paths still need a look to confirm they follow the same pattern.

For the tests, the database helpers leave CatalogScreen and go into a shared TestDatabase, so other test classes can reuse them. Create takes a commune code. Passing "" here probably matches the old reset of strMaXa. It still returns the file path, which BackUp_copies_the_database_to_the_chosen_file needs as its source. Exec keeps its name. Query replaces Rows, and the Count and Name helpers and every table read in the assertions call it. SeedCommune stays in CatalogScreen but seeds through TestDatabase. CatalogScreen then only drives screens: showing the form, typing, pressing buttons and recording message boxes. Its summary should say why the form is shown at all: under Mono a ListView keeps no selection without a window. It should also say the delete questions are answered Yes. Without the database code, the System.Data.OleDb using in the test file goes too.

The [Collection("GlobalDefining")] attribute also comes off CatalogTests. These tests still write GlobalDefining.sConn and strMaXa. So I have to make sure the shared helper, or whatever collection setup goes with it, keeps these tests out of parallel runs with other classes that touch the same statics. Otherwise one test's connection string could be swapped out mid-run. That needs checking before I rely on it.

A few edge cases are worth keeping in mind. KhuPho sets strMaXa after Create, so Create must not overwrite it later. Place_screens_refuse_a_new_row_without_a_code counts rows before and after through Query, so Query must read the same file the form writes. frmXa's constructor now depends on Fill returning a DataSet with at least one table, even when Tinh is empty.

The existing tests already pin down the behaviour that matters: add, rename and delete on each place screen, refusal of a row without a code, grid saves on the catalog screens, backup copying, deleting one commune's data only, and SapXep's name codes. They should pass unchanged apart from the helper names. A duplicate insert on frmKhuPho should still raise the "already exists" message and leave one row. That case is worth asserting, now that the error travels as an exception.